Finishing a boss fight has side effects that keep firing. After a boss is beaten, the kill count keeps climbing for as long as the hit threshold stays met, and the end-of-game ranking and leaderboard submission can run more than once. Losing app focus on the game-over screen also wrongly pauses the game. The wanted behaviour is that a boss win counts exactly one kill, results are sent once, and game over stays game over when focus is lost. This matters because scores and leaderboards are inflated and the end screen can be disrupted.

Each boss behaviour checks only countHit against its threshold in Update (101, 130 and 150 for levels 1–3). Once that is met it sends the score leaderboard and increments countKilledEnemies, and it keeps doing so on every frame afterwards, because the check never becomes false. RankingManager has the same problem: its win and lose branches run whenever the condition holds, so SaveScore and the leaderboard submissions can repeat. HudController's focus handler pauses in every state except WAITING and REVIVING, so losing focus at GAME_OVER switches the game to PAUSE.

I'll gate each boss's check on the game state being that boss's fight state. The first trigger moves the state away from the fight, so the increment happens once. In RankingManager a rankingSent field is simpler than reasoning about which state it is entered in. For focus, I'll flip the HudController condition into an allow-list of PLAY and the three boss states, rather than growing the exclusion list.

The tests should pin these down. For level 1, the kill count read at BOSS_DEATH must be unchanged by GAME_OVER. For levels 2 and 3, I'll skip the waves, force countHit to the threshold during the fight, and expect exactly one more kill a few frames after GAME_OVER. On the game-over screen, after 60 frames the banner log line must appear exactly once, and Engine.Focus(false) must leave the state at GAME_OVER. Separately, losing focus during PLAY should still pause, and the game should resume on Start.